Copying a BACeye device properties object shares the segmentation drop-down object between the original and the copy. Changing SegmentationSupported on one copy then changes what the other one's drop-down shows. Each copy should have its own independent segmentation drop-down that follows only its own value.

The copy constructor copies plain values such as _segmentationSupported, _maxSegmentsAccepted and _windowSize. It also copies _propertySegmentationSupported by reference, and the existing comment admits this: a later SegmentationSupported change on either instance writes into that one shared object. So editing a copy can quietly change the original's drop-down, and the other way round. I could deep-clone the drop-down object, but a clone might bring along state that belongs to the source. Instead I set the field to null so the copy builds its own drop-down from its own _segmentationSupported on first read. This probably relies on the getter creating the object lazily when the field is null, and I still need to check that it does. Controller stays shared, and IsDirty still starts clean.

I also need to update the summary comment so it no longer says the segmentation object is shared. A test should copy an instance, change SegmentationSupported on the copy, and assert that the original's drop-down property keeps its old value. It should also confirm that the copy's drop-down reflects the value it was copied with before any change is made.